The sync log's write helper takes optional arguments whose names do not say what they hold or what happens to them. The one called `detail` is really a filesystem path that gets reduced to a fingerprint before it is logged. The one called `processInstance` ends up as the `processInstanceId` field in the log entry. Callers in the main form and the local server pass values under these vague names, so it is easy to pass the wrong kind of data. Please rename them so each argument's name matches what callers hand over and what the log records. Logged output must stay the same.

Today `CompanionSyncLog.Write` has two optional trailing parameters, `processInstance` and `detail`. Inside the method, `processInstance` is written out as `processInstanceId = processInstance`, and `detail` is only ever passed through `Fingerprint(detail)` into `pathFingerprint`. So `detail` holds nothing but a path, and the JSON field for `processInstance` is already called `processInstanceId`. The names at the call sites say less than the code does. A caller who sees `detail:` could reasonably pass a free-form message, which would then be fingerprinted into a meaningless `pathFingerprint`.

The fix I want is to rename the parameters themselves: `processInstance` becomes `processInstanceId` and `detail` becomes `path`. Inside the method, the anonymous object can then use member shorthand for `processInstanceId`, and `pathFingerprint = Fingerprint(path)` reads correctly. I could keep the old names and just add a comment, or add a separate path-specific overload. But a comment does nothing for the call sites, and a second overload leaves the ambiguous `detail` in place for future callers. Renaming makes the named-argument syntax at each call document itself.

Every call that uses these names as named arguments then needs updating. In MainForm, each use is `detail:`. The BasePathSave branches (project_changed from the folder browser and from the save path, duplicate_rejected, cancelled, saved) pass `dialog.SelectedPath`, `_basePathTextBox.Text` or `basePath`. ProjectContext's duplicate_base_path passes `_basePathTextBox.Text`. All of these become `path:`. In CompanionServer, the ControlRelease, ProjectTransition, FileIndex rejected and LocalRequest rejected calls use `processInstance:`, and those become `processInstanceId:`. Because these are named arguments, any call I miss fails to compile rather than binding to the wrong parameter. I'll still search the whole project for other `CompanionSyncLog.Write` callers that use these names.

For edge cases, positional callers are unaffected, since the parameter order and types (`string?`, defaulting to null) stay the same. A null `path` still goes into `Fingerprint`, exactly as a null `detail` did. The logged field names `processInstanceId` and `pathFingerprint` don't change, so anything reading the log file sees the same shape. The early exit when the environment variable is exactly "1" is untouched.

A test should pin the log output rather than the names. Calling `Write` with a process instance ID and a path should produce an entry whose `processInstanceId` equals the value passed and whose `pathFingerprint` equals `Fingerprint` of that path. The same call with no path should give the same null-path result as before. Beyond that, a successful build is the main guarantee that every named-argument call site was converted.